There is no test showing that a dry plant decoration placed in the park can be watered from its "water_plants" pin. We want coverage that watering fills the plant's water locally, reaches the server's park state, and grants the player the expected XP, so a regression in this flow gets caught.

This is a test-only change. The job tests already start a game from seeded data and use helpers such as Started, Entity, ClickPin and ServerPark, for example to check that a wonder's charge_completion_delta stays null. Nothing covers watering plants yet. I seed a decoration with id 91 and decoration_id 5 (probably sunflowers) that has current_water and current_food at 0. I insert it by replacing the first "decoration": [ in the data with a regex limited to one replacement, so the existing decorations are kept and only the first array is touched.

Then I read the current XP from IUserLevelProvider and click the "water_plants" pin on the decoration's owner. The test should pin down three things. Local current_water is 100 right away. The server park eventually reports 100, which I wait for with RunUntil because syncing is asynchronous. XP rises by exactly 2.